Some builds or servers need to hide certain features: the official info entry and the gift code entry in the game settings menu, and the bind-phone activity. Today the code has no single place to ask whether a feature is hidden. By default every feature should stay visible.

ApplicationProxy already holds app-wide state such as the triggered FTE records and locale lookup. It is the natural place to answer one question: is this function hidden? I'm adding a private set, hiddenFunctions, and a public IsFunctionHidden that checks whether the set contains the value. The set holds Enum values, not one concrete enum. That way the settings-menu IDs (FUNCTION_ID) and the activity IDs (FunctionHidden) can share one lookup instead of each needing its own method. Enum boxing keeps type identity, so a FUNCTION_ID and a FunctionHidden with the same underlying integer stay distinct.

The set starts empty, so nothing changes in behaviour until something fills it. The settings menu and BindPhoneProxy.IsOpen probably need to call the new check, and that still needs a look. A test should confirm that every value reports not-hidden by default, and that values from the two enums with equal integers do not collide.